The script that moves the portrait along with the fatty girl calls `.gameObject` on the result of `GameObject.Find`. That is redundant, since `Find` already returns a GameObject. The calls should read directly, keeping the same behaviour, so lookups are clearer, including the null check that follows.

In `Start`, `Obj_Moved` is assigned from `GameObject.Find("FittyGirl_Portrait_Gobj").gameObject`. Later, `FattyG` is assigned from `GameObject.Find("FattyGirl").gameObject`, and the very next statement checks `FattyG!=null`. `GameObject.Find` already yields a GameObject, so the extra `.gameObject` adds nothing. In the `FattyG` case it also undermines the null check: if the object is missing, the member access on null probably throws before the check can run. Dropping the accessor keeps the successful case identical and lets the existing null guard work as written.

This belongs to a wider cleanup of redundant lookups. Elsewhere, a component is reused instead of being fetched twice, and a fully qualified type name is shortened, so I keep the edits minimal and behaviour-preserving. The `End_Point` lookup stays as it is. A test should confirm the portrait still tracks the girl when both objects exist. It should also confirm that the update path does not throw when "FattyGirl" is absent.